The kitchen tests do not cover the hand blender. Nothing checks that, once picked up and clicked on the pot, it goes in with its blades running, blends a tomato in the pot into tomato fluid, and comes back to the hand on a right click. A regression in any of these steps would go unnoticed.

The neighbouring tests in this class already check the stand mixer, for example by asserting that GameStart.Mixer.IsRunning is false. The hand blender, reached through GameStart.HandBlender, has no test. I want one fact that follows a single path through it. First it puts a tomato at the pot's MainSpawnPoint. Then it picks up the blender by looking at it from 1.3 and clicking, and waits for the hand moves so that Hands.Held is the blender. Then it looks at the pot's rim from the front and clicks, and runs the cooking for 2 seconds.

The assertions should check that blender.MixActive is true, which shows the blades are spinning in the pot. The tomato object should be destroyed, and I check that with == null because a destroyed Unity object compares equal to null through that operator. Cooking.Fluid(pot, Tomato) should be above zero. Last, the existing PutAside helper, which is the right click, should bring the blender back to the hand. The blender's own names need a look so the test uses the right ones.